The interop wrappers in the CalreVik.Collections.Generic.Optimized namespace store the return value of every native void call in a local named result, and nothing ever reads it. This affects the static Method call, the enumerator constructor, Dispose, and the explicit IEnumerator.Reset. The same pattern shows up in sibling interop files. The unused locals suggest that some value is being kept on purpose when it is not. I want these void calls to stop capturing anything, with behaviour unchanged: the same native method, the same receiver, the same arguments, and native exceptions still raised as managed ones.

Each affected wrapper follows the same sequence. It declares an exceptionPtr. It calls IL2CPP.il2cpp_runtime_invoke with a native method-info pointer, a receiver, and an argument array. It assigns the returned pointer to var result. It then passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The receiver differs by method. The static Method passes IntPtr.Zero. The enumerator's constructor, Dispose, and IEnumerator.Reset pass the unboxed data of this wrapper's box. All of the target methods return void, as their names indicate (…_Void_…), so the pointer placed in result carries nothing useful and no line reads it.

The only thing the local does is mislead the reader. Someone scanning the code could reasonably think the result is converted or checked somewhere further on. The comments around these calls already say that only the exception matters. A companion file has a comment that names the unused local (intPtr2) directly, and that comment has to be reworded once the local is gone so it doesn't point at something that no longer exists.

I will make each invoke a plain expression statement and drop the assignment. I considered a discard, `_ =`, but for a call whose return value is meaningless that adds noise and changes nothing, and the sibling files are moving to bare statements too, so I'm following them. I am deliberately leaving everything else in each call alone: the method-info pointers, the unbox-of-this receivers, null versus args for the argument array, and the out exceptionPtr. Every RaiseExceptionIfNecessary call stays directly after its invoke. That keeps the order the same, so a native exception is still turned into a managed throw before the method returns.

There is one edge case to check. Any invoke whose target actually returns a value, such as MoveNext, Current, or a getter, has to keep its result, because those wrappers convert the pointer. I will only touch calls whose target is void and whose local is never read afterwards. I will check each remaining site in the other files one by one rather than doing a blanket replace. The same cleanup applies in the StringKeyDictionary and CommonLib wrappers, including the IDictionary Add and Remove paths and the LoadAssetAsync MoveNext path. For each of those I still need to confirm that the target is void before I strip the capture.

Behaviour should not change, so the tests just need to pin that down. The Method call, enumerator construction over a dictionary, Dispose, and Reset should all still run against the native side without error. A native exception raised inside any of them should still surface as a managed exception at the caller.